Many form and user-control files in the vBHXH WinForms project import namespaces they never use. Examples are nhibernateCor.Process, vBHXH.Services and the vBHXH.Tct.* namespaces. These imports clutter the files, hide the real dependencies, and tie the code to projects it doesn't need. Only the imports each file actually relies on should remain.

This file currently imports about a dozen namespaces whose types it probably never references. They include the nhibernateCor.CorInterface ones, nhibernateCor.FormController, nhibernateCor.Process, vBHXH.DataExchange, vBHXH.Services, vBHXH.Services.Export and several vBHXH.Tct namespaces. I'll keep the ones the code clearly uses: System.Windows.Forms, the Infragistics ones, nhibernateCor.Domain, sdenum, vBHXH.Base, vBHXH.Models, vBHXH.Properties and vBHXH.Utils. I'm doing the cleanup across many files at once instead of piecemeal, because the same stale imports keep turning up everywhere.

The risk is an extension method or a short type name that quietly resolves through one of the dropped namespaces. That would not always show up as a compile error. Aliases deserve the same care, such as the Helper = sdenum.Helper alias elsewhere, because removing one can change how a name binds. The real test is that the whole solution builds with no new errors or ambiguities. Behaviour should stay the same, because using directives have no effect at runtime.